Several workplan features in the desktop app fail or give wrong output. A task created fresh in a new workplan has no requirements or deliverables, so it shows nothing awaiting and the organiser cannot edit its inputs. Creating a second workplan that carries unfinished tasks over, and then removing that plan, does not work cleanly. The Failed Tasks printout shows each reason's name where the explanation is wanted. Resetting the baseline on the analyser tab should work too. These flows need to work and be covered by form-level tests.

When a workplan is created, the workflow code builds a task for each activity that has none yet, sets its Activity and updates it. It never gives that task requirements or deliverables. A task carried over by Clone has them, so fresh tasks and carried-over tasks disagree. A fresh task reports zero requirements awaiting, and the organiser has nothing to select when editing an input. Right after a new task is added, I will give it one requirement per dependency of its activity, pointing at the dependency's Information, and one deliverable per output. I will do this with AddUniqueObjectToCollectionCommand and the Modify…PropertyCommand pair through the editor, so it stays inside the same transaction and can be undone with the rest of "Created workplan". I would rather not set the collections directly, because then the editor's undo would not cover them.

Carrying tasks over means cloning them into the new plan's task collection. The clone command casts its collection to UniqueObjectCollection<T> in Execute, Undo and Redo. The task collection is probably a different class that implements IUniqueObjectCollection<ITask>, so that cast breaks. The interface already declares Add but not Remove. I will add Remove(T) to it, call the interface directly in the command, and give the task collection an explicit interface Remove that forwards to its existing Remove(Task). The header comment of the interface still calls it read-only, which is no longer true, so I will reword it.

The Failed Tasks report joins each reason as Type + ": " + Name. The explanation the user typed is what belongs in that column, so it becomes Type + ": " + Explanation. The enum display helper returns enumValue.Display without checking for null. A value that Enums.xml does not list, such as a report type's None, then throws. I will fall back to the value's ToString when the lookup finds nothing. This probably matters for the baseline dialog and the report type shown alongside it, but I still need to check where that value gets displayed.

Edge cases: an activity with no dependencies or outputs should simply get empty collections, which the loops handle. Only newly created tasks get the new entries. Carried-over tasks keep what Clone gives them, so nothing is doubled. The second workplan should contain only the unfinished tasks, and no task object should be shared between the two plans. Removing it has to make the first plan active again.

The tests drive the main form through its handlers. The first marks Survey 100% complete, answers the "Analyse Progress" message box with OK, and creates a second plan. It then checks that the issues are 1 and 2, that the new plan's tasks are Report and Drawings, that they share nothing with the first plan, and that Report still requires "Survey output". Finally it removes the plan and checks that the first plan is active and its view lists all three tasks. A small helper that answers a message box by caption keeps these tests readable.

Another test checks that Report has one requirement awaiting and that Survey delivers "Survey output". It renames the requirement through the InformationDialog and expects the activity output's name to change. A third shifts Report's expected dates by seven days, resets the baseline on the analyser tab, and expects BaselineStart to equal Reported.Start. The last records a Design Change reason and expects "Design Change: Waited for the layout" in the printed table's reasons column.